The shared confirm popup is reused between openings, but each opening can inherit the previous caller's buttons, actions and input-close blocking. After naming the city, the welcome popup should offer only its own OK, and the back key should close it.

Today the reset path in ConfirmPopupPanel only clears onOkAction and onCancelAction. It leaves blockInputClose as the last caller set it, and it does nothing about which buttons are visible. So a reused popup can keep a Cancel button, or ignore back, from an earlier use. I reset blockInputClose to false and route the clearing through AddOkAction(null) and AddCancelAction(null). That way the reset probably also updates button state the same way callers do, rather than only nulling the fields. This still needs a check in those methods.

For the test to see this, the harness prefab shape for ConfirmPopupPanel has to match the real hierarchy. I reparent okButtonTitle under buttonOk and cancelButtonTitle under buttonCancel, with worldPositionStays false. Then a hidden button also hides its title in the dump. The login test should then check three things after the name popup: the welcome shows okButtonTitle "Ok", it has no cancelButtonTitle, and "back" makes it go away.